Three test classes each keep their own copy of the helper that runs the start command in a separate process. The copies drift apart: some skip saving PlayerPrefs first, skip capturing the log or skip reading saves back. I want one shared helper that every test uses and that behaves the same everywhere.

In StartTests the private static play starts Play.dll with dotnet and points PLAYERPREFS_DIR at PlayerPrefs.Folder. It writes the commands, reads stdout and returns it, and every caller has to remember to end with "quit\n". TutorialTests has the same copy. OptionsTests has a better version called start. It saves PlayerPrefs before launching and sets UNITY_DEBUG_LOG. It captures stderr asynchronously, so the pipe can't fill and block while stdout is being read. It appends "\nquit\n" itself and reassigns PlayerPrefs.Folder afterwards so the child's saves are read back.

I'll move OptionsTests' version onto GameTest as a protected static play. Then the two simpler copies can go, along with their System.Diagnostics and System.IO usings. Because the helper now appends quit, the callers in StartTests and TutorialTests drop their trailing "\nquit\n". Otherwise quit would be sent twice. The OptionsTests callers just rename from start to play.

Output now includes stderr log lines as well. Substring assertions like the "village/goldValue: 1234" check should still pass, but it is probably worth confirming that no DoesNotContain check, such as "Tap Play", now matches log text. The existing tests are the pin. The StartTests escape-then-replay check confirms saved values survive into the child process.